The legacy config migrator names its target paths in the app data folder "residentialSettings" and "residentialSoundPacks". "Residential" means nothing in this code. A reader has to work out that these are just the settings file and sound pack folder under appDataFolder. The log lines and comments that explain the supersede and merge behaviour are harder to follow because of it. The variables that hold these destinations should be named after the app data folder they live in, and the migration's behaviour and log output should stay exactly as they are.

The settings step builds a path to settings.json inside appDataFolder. If a file is already there, it moves that file aside to settings.superseded.json, overwriting any earlier backup, and then moves the legacy settings file into place without overwrite. The sound pack step moves the whole legacy soundpacks directory when the target is absent. Otherwise it moves each pack whose name is not already present, and it deletes the legacy folder only under a condition I still need to check before I touch anything near it. Both steps keep their target path in a variable whose name starts with "residential". It is unclear what that word was meant to convey, and it matches nothing else in these methods, which all talk in terms of appDataFolder and legacyFolder.

So this is purely a naming fix. I'll use appDataSettings and appDataSoundPacks, which pair naturally with legacySettings and legacySoundPacks. I am not introducing a helper for "path under app data" even though both methods do Path.Combine(appDataFolder, ...). That would be a refactor beyond the goal, and two call sites don't justify it. I'm keeping the log strings as concatenations of the path variable, so the logged text is unchanged. Every use has to be renamed together: the File.Exists check, both File.Move calls, and the log messages in the settings method; the Directory.Exists check, the Directory.Move and its log, the per-pack target Path.Combine, and the final "Merged sound packs into" log in the sound pack method. Leaving a single residential reference behind would just fail to compile.

Since behaviour doesn't change, existing migration tests should pass untouched. If there are any, the ones worth keeping are these: a fresh app data folder receives settings.json and soundpacks; a pre-existing settings.json ends up as settings.superseded.json; and a pack name collision leaves that pack in the legacy folder. I'll also grep the project for any other "residential" naming that should follow.